The hex-string-to-bytes conversion copies the whole input string into a fresh character array on every loop pass just to read characters. Long keys cause needless allocations. The conversion should read the string directly and give exactly the same bytes and error behaviour.

Right now the conversion checks the length, allocates the output array of half the string's length, and caches the length in a local `l`. Then, inside the loop, it calls `hex.ToCharArray()` on every iteration. It uses that array only to check `chars[i]` and `chars[i + 1]` with `Uri.IsHexDigit`. That is a full copy of the string per character, so the cost grows with the square of the key length for no benefit. A string can already be indexed, so I can use `hex[i]` and `hex[i + 1]` directly. Hoisting the `ToCharArray` call out of the loop would also work, but it still makes one pointless copy. The cached `l` adds nothing either, so I compare against `hex.Length` in the loop condition.

This matches the casting and temporary-variable cleanup going on elsewhere in the project. The error message and `MessageBox` text stay untouched. The loop's bound and step stay the same, so how it relates to the `i + 1` access still needs a separate look. A test should confirm that a valid hex key produces the same bytes as before and that a non-hex character still triggers the error path.